Every factory window that subscribes to the shared Meter's events keeps its handlers attached after it closes. This holds for the tune, settings, user and calibration windows. The meter outlives these windows, so it keeps each closed form alive, and replies the meter reads later still reach that dead window on the meter's thread. Opening a window several times stacks up stale handlers. When a window closes, the meter should let go of it entirely, and the tests should check this after every window has been closed.

Right now the test comment says it plainly: a closed window's handlers still receive the values that the next window reads again. The forms subscribe to dozens of MeterDelegate events in their constructors, and nothing ever unsubscribes them. The Meter is owned by the caller and lives longer than any window, so its multicast delegates hold every form that was ever opened. I'll take the handlers off in each form's Dispose(bool). That is the one place that runs on close for non-modal windows. It also already exists in the designer-style forms next to components.Dispose(). The settings form has no Dispose override yet, so it needs one.

There are some edge cases. A modal dialog is not disposed by Close, so the reset dialog needs an explicit Dispose. The settings form starts its reader thread in the constructor, before a handle exists. Moving that start to Load means replies are marshalled to the window's thread and are not set from the meter's thread. Subtracting a handler uses `new MeterDelegate(...)` with the same target and method, and that matches the delegate that was added, so no fields are needed to hold the delegates.

In the tests I want a check that cannot miss an event. I'll reflect over Meter's non-public instance fields and keep those that are MeterDelegate. Then I'll flatten their invocation lists and assert that no target is a Form, after ui.Dispose() closes everything. This probably relies on field-like events, which store their backing delegate in private fields. I'll call it at the end of the tests that open several windows, including the loop that opens the tune window twice. I'll also update that comment to match.